When the client receives the limited-activity list again while an activity window is already open, the all-day entry loses its "activityopenwholeday" text. Every refresh should keep that label, and a test should cover a second list reply arriving with the window open.

The test already sends one activity list and checks the rendered table. Row 1200 shows "activityopenwholeday", and the other rows show countdown names such as "daylateractivity_close" and "daylateractivity_open". What it does not cover is the server sending the same list a second time while the window is open, which is what the server's GM_GET_LIMIT_ACTIVITY_LIST_REQUEST rule in pvp.rules triggers. In that case the all-day row probably gets rebuilt through a different path, maybe the one that refreshes existing rows, and loses or overwrites its text. The fix in the list handler or row refresh lives in other files and still needs a look.

For the test, I read the real reply from ServerFiles/rules/pvp.rules instead of hard-coding it, so it stays in sync with the server. I take the text after " reply ", send it with Send, and assert that table/900/name is "activityopenwholeday". The row index is 900 here, not 1200, so I should check that the second list really places the all-day row there.